The code that copies the updater into an "Update" folder and starts it with encoded arguments has accumulated redundant noise. It wraps a single path in a path-combining call, fully qualifies a namespace that is already imported, adds extra parentheses, and converts values to strings that are probably strings already. None of this changes behaviour, but it makes the launch logic harder to read and review. I want this section tidied so it reads plainly, while the temp folder, working directory and argument string stay exactly as they are.

The method trims `dicName` back to its last directory separator. It then builds `tempPath` by calling `Path.Combine` on the single result and combining that with "Update". Combining one path with nothing returns it unchanged, so the inner call does nothing. Later the working directory for `ProcessStartInfo` is worked out with `System.IO.Path.DirectorySeparatorChar` inside a doubled pair of parentheses. Elsewhere the same code refers to `Path` directly, so the full qualification and the extra parentheses add nothing. The argument string calls `.ToString()` on `updateInfo.Version` and `updateInfo.DownloadUrl` before passing them to `Encoding.UTF8.GetBytes`. If those properties are strings, as they probably are, that call is a no-op. I still need to check their declared types before dropping it.

I am choosing the smallest edits that keep every computed value the same. I am not reworking how the path is derived, for example with `Path.GetDirectoryName`. That could treat trailing separators or root paths differently, and this task is about readability, not behaviour. I am also leaving the order and encoding of the arguments alone, because the updater process parses them by position.

One edge case matters. If `Version` or `DownloadUrl` are null strings, `.ToString()` would throw a NullReferenceException today. Without it, `GetBytes` would throw an ArgumentNullException, so a failure still happens, only with a different exception. A test should check that `tempPath`, the working directory and the full argument string come out identical for a typical install path.